The imported-train and machine-field harness code in `Program` is very hard to read and review. The two scene helper classes, `lj` and `lu`, and nearly all of their members and parameter types have short names that tell you nothing, such as `fcv`, `fdm`, `fdq`, `bdm`, `lr`, `ls` and `lt`. Anyone changing a check has to trace each call to learn what it does. I want these helpers and their call sites to read by intent. Every harness check, output file name and recorded result must stay exactly as it is today.

Today `lj` holds the state of an imported train ride scene. That covers the simulation, world, CAD source, train spec, building indices and car/seat indices, plus helpers to step the sim, list cars in order, probe support height, find a standing spot, render observer frames, measure outside visibility, find view blockers, snapshot the seated observer and hash car poses. `lu` does the same job for the machine field. It finds the receiver device at 208,41,208, places the player, runs frames, aims, captures shots, clicks overlay buttons, toggles the switch at 205,41,206, clears the field, builds a device and picks blocks from the block book. Every one of these has a name like `fcu` or `fdr`. The callers in the smoke run already wrap them in local functions named `Orders`, `At`, `Act`, `FrameHash`, `TestObserverState` and so on, which shows that readable names were wanted and the members themselves never got them.

The fix is a pure rename, and I plan to reuse the names the callers already chose wherever I can. `fcv` becomes `Orders`, `fcu` becomes `Act`, `fdf` becomes `FrameHash`, `fdd` becomes `TestObserverState`, `fda` becomes `OutsideObserverState` and `fcz` becomes `WriteObserverFrame`. `fcy` becomes `StandNear` rather than `At`, because the method searches rings around a target for a supported, clear spot. A bare `At` on the class would hide that. `fcx` becomes `SupportHeight` and `fdc` becomes `ViewBlockerAt`. The tuple field `fcn` becomes `modelPair` and keeps its element names `modelId` and `partner`. On `lu` the members become `ReceiverDevice`, `PlacePlayer`, `RunSeconds`, `AimAt`, `CaptureShot`, `ClickScreenButton`, `SetSwitch`, `ClearField`, `BuildDevice`, `IsReceiverBeacon` and `PickFromBlockBook`. The filter delegate `fdl` becomes `receiverBeaconFilter`.

I am not merging anything. `fcs` and `fct` have identical bodies, and so do `fdb` and `fde`. They become `IsPartnerStationCar`/`IsPartnerCarriage` and `IsRiddenCar`/`IsSeatCar`. Folding them together would be a behavioural cleanup, and I want this change to be reviewable as rename-only. Whether anything still uses them needs a separate look.

Outside the two classes, the ref parameter types need new names too. These are `lg`/`lh` (receipt with directory and json, and frames with renderer, surface and ordinal) and `lr`/`ls`/`lt` (check tally with a report, view with a renderer, and capture profile). They become `ImportedTrainReceipt`, `ImportedTrainFrames`, `MachineCheckTally`, `MachineView` and `MachineCaptureProfile`. The static check recorder `bdm` becomes `RecordMachineCheck` and the camera helper `bcs` becomes `PointCameraAt`. Those definitions live in other parts of the partial class, so they and every call site must change together. That includes the smoke-run setup, `WriteEvidence`, the machine harness entry point and the `BuildOnGround`/`OpenCircuitSettings` partial of the scope class. I should also search for any `nameof` or reflection that touches these member names. The one reflection use here targets `WorldRenderer._planetCapture`, which is not renamed.

A few behaviours must stay fixed. Observer frame files still come out as a two-digit pre-incremented ordinal, then the model id, then the tag, as a png. The visibility JSON is still named after the model id with an outside-visibility suffix, and it is still written before the checks so it exists on failure. Check labels such as `/visible-button/`, `/real-switch-ray` and `/receiver-follows-switch-within-one-normal-scan/` are passed through as before. The `Single` lookups still throw unless exactly one train-0 car matches `carIndex`.

For verification, the build is the main guard against a missed rename. After that, running both harnesses should produce the same set of file names and the same pass/fail labels in the tally report as before. The train smoke receipt and the per-model visibility JSON keys should also be unchanged.